The main form's code is hard to follow because many names say something other than what the thing does. The handler that moves the right-clicked folder or file to the end of its listing is named as if it reacted to a typed path. The index range of a section is called "page number" and "offset". The back and forward history drop-downs have names that suggest folder and right-click menus. Several menu items are named for a different command than the one they run. I want names that match behaviour, so the file and the code around it can be read and maintained safely, with no change in behaviour.

The handler `OnPathEntered` reads the path from `contextMenu.Tag`. If that path is a folder, it finds the folder's section in `ArchiveSections` and its catalogue entry in `entries2`. It copies the section's paths from `PageNumber` to `Offset` inclusive, rewritten to the new path. It removes that range from `filePaths` and inserts the copies at `entry.Offset - (section.Offset - section.PageNumber)`. It then rebuilds the sections, renames or removes the tile, and fixes the Tags in `FolderMenu` and `RightMenu`. If the path is a file, it removes the file from its parent section and inserts the new file at `parentSection.Offset`, so it ends up last. Nothing here is broken. The problem is that almost every name misleads. "Offset" is really the last index of an inclusive range and "PageNumber" is its first index. `pageHeight` is compared against the section count. `FolderMenu` and `RightMenu` are the back and forward history drop-downs.

The other handlers make the same point even more clearly. Items called `titleMenuCopy`, `saveMenuItem`, `pageMenuDelete` and `fileMenuItem` are really the delete, move-to and copy-to commands. One catch block even picks "move" when the sender is `pageMenuDelete`. The flags `firstLoad` and `isActive` are really loading flags for the gallery folder and the picture. A reader trusting these names would get the index arithmetic and the command dispatch wrong.

I choose pure renames: `MoveSelectedToEnd`, `galleryFolderContextMenu`, `galleryFolderEntries`, `FirstIndex`/`LastIndex`, `galleryFolderPageEnd`, `historyBackMenu`/`historyForwardMenu`, and the `title…`/`folder…MenuItem` names. I considered only adding comments that explain the odd names, but the comments already have to keep translating them, and that is exactly what goes stale. I also considered restructuring the move logic while I am in it, but mixing behaviour changes into a rename would make the work impossible to review. Every expression keeps its shape, and only identifiers and the comments that mention them change. The worked example of section 10..14 with a last index of 30 inserting at 26 still holds word for word.

The fields, the `ImageEntry` members and the menu items are shared across the partial class. So the rename has to land everywhere at once: in the rename handler, the delete handler, the move/copy handler, and wherever `PageNumber`/`Offset` are set on `ImageEntry`. The designer file that declares the menus and wires `Click` events to handlers by name also needs updating. I still need to look at whether anything refers to these names as strings, such as settings keys or `Name` comparisons. The sender-name comparison in the move/copy catch block compares the sender's `Name` against the renamed item's `Name`, both read at runtime, so it stays correct whether or not the designer's `Name` property changes.

The edge cases are the existing ones, and they must behave the same afterwards. The move loop stops when `j` reaches `filePaths.Count`. `RemoveRange` throws before removing anything if the range overruns the list. A null Tag on a history item still throws in `Tag.ToString()`. The tile is renamed in place only when the section count is at most 100 or equals `galleryFolderPageEnd`. The thumbnail is renamed in place only when `groupIndex * 50` covers the file count or the section has at most 50 files. I am not touching any of these.

For testing, the project must compile with no leftover references to the old names. Each context-menu command should still trigger the same operation it did before: rename, delete with its confirmation, move-to, copy-to, and move-to-end. Moving a folder section should give the same `filePaths` order as before, including the insert position. Moving a file should still place it last in its parent section. After a move, the history back and forward drop-downs should still point at the updated folder paths.